In SelectEpisode, the field that holds the x, y and depth of each of the three visible episode slots is called `array`. That name says nothing about what it holds. Anyone reading the slot-rotation code has to trace back to where it is filled to understand it. Give it a descriptive name with no change in behaviour.

The private `float[,]` field holds one row per visible slot: the local x and y of Episode[0] through Episode[2], plus a depth value. Start fills it with fixed depths of -0.3 for the side slots and -2 for the middle slot. GetPositions refills it from each episode's current localPosition, including z. The generic name `array` hides that it is a table of slot positions, so I'm renaming it to `slotPositions`. The rename is purely cosmetic. The shape, the values and when they are assigned stay exactly as they are.

Because the field is private, every read of it is inside this class. That includes the movement and rotation code between Start and GetPositions, which probably indexes it as `array[i, j]`. Every one of those reads must be renamed too, or the class won't compile. A careful search of this class for `array` as an identifier is needed, since the word is common and may also appear inside other names or comments. No test of new behaviour is needed. It's enough that the scene compiles and the episode carousel still moves between the same three positions.